When the draft bill selector receives new query parameters, the PIDS, Remarks, DiyConditon, IfAuditStr and Wid filters are not updated. They keep whatever values they had before. A user who changes these filters still gets results filtered by the stale values. All filters passed in should take effect.

SetQueryParams on this data provider does not replace the held SelectDraftBillPageParam. It copies fields one by one into this.queryParams, ending with Explain, Comment and Maker. The doc comment says PIDS, Remarks, DiyConditon, IfAuditStr and Wid are not copied, so they keep their earlier values. That is the bug: a caller that changes any of these five gets a query built from the old ones. I could swap in the whole incoming object instead. But the method deliberately copies into the existing object, probably because other code holds a reference to it, so I'll keep that pattern and add the five assignments after Maker.

The doc comment has to change too, so it no longer says those fields keep their earlier values. Null or empty incoming values will now clear the held ones. That matches how the other fields already behave. A test should call SetQueryParams twice with different values for each of the five fields and check that the held params show the second call's values.